The networked house fixture (a building with door, health and smoke effect) is only usable inside SceneTests. New combat tests need the same building so an explosion can be checked for damaging it. Without sharing, the fixture would have to be copied. The house setup should be available to every engine test class, built exactly as it is today.

Right now `House` is a private static helper in `SceneTests`. It builds a `worldBuildingController` with a `PhotonView` and a child "Building" holding `worldBuildingManager` with hp 100, `SyncedDoor`, `reloadAudio`, `AudioSource` and an `Animator`. Under the building sits a "Door" child with `syncedDoorDoor` and a `Collider`. It also makes a "Smoke" effect prefab and sets it as the `entityHealth` fx. I want a combat test where an explosion lowers the building's hp, and that test needs this same structure. Copying the method into a second class would let the two copies drift apart. Both test classes derive from `EngineTest`, so I am moving the method there unchanged and making it `protected static`.

The body stays the same, so the existing `SceneTests` callers keep working through inheritance without any edits. Only the `SceneTests` definition goes away. The new combat test should pin down that the shared house's building takes damage from an explosion in range. That confirms the fixture wires `controller.buildings` correctly when it is used from another class.